Ordering counters by their parent relation fails with an exception when a parent object's counter of the same type is missing from the loaded set. That happens when it is inactive, on another ship or in another partition. Such counters should keep their existing order instead of crashing the load.

The ordering loop looks up the parent's counter of the same type through the object-counter links. If the id is non-null and above zero, it calls ret.Where(...).First() to get that counter and put it first. The comment already admits that First() throws when the parent's counter is not in ret. That happens whenever the parent counter was filtered out of the loaded list, for example because it is inactive, belongs to another ship or sits in another partition. A valid link alone does not guarantee the element is present.

I'll add a check to the existing condition that ret contains the id, so the missing case falls through exactly like the zero/null case and the order stays unchanged. I prefer this to switching to FirstOrDefault with a null check, because it keeps the body untouched. I'll update the comment to match. A test should load counters whose parent counter is inactive or on another ship, and check that there is no exception and that the order is unchanged.